Starting a single service that has no name does not work properly today: its running state is probably not recorded, so asking for it again could start it a second time or fail. A nameless service should be started once and recognised as running afterwards, identified by its type.

My reading is that the Runner tracks running services by their Name, so StartSingleService<T> checks that record before starting anything. A service built with a null name has no usable key. Depending on how the record is kept, the lookup probably either throws on the null key or misses every time, so the service gets started again on each call. The Probe base already accepts a null name, so nothing stops such a service from existing. I want to record it under its type name instead. Skipping the record for unnamed services would keep the double start. Rejecting a null name would break callers that never set one.

The edge case I see is a named service whose name happens to equal another service's type name. I'll check how names are compared before settling on the fallback. The test builds a Runner with a named Probe and a nameless subclass, calls StartSingleService<Unnamed> twice, and asserts that Starts is exactly 1.